In GetGenericName, the local variable for the found component is spelled "genericname", all lowercase. That breaks the camelCase convention used for locals elsewhere and reads awkwardly next to the IGenericName type. Please rename it consistently so the method follows the naming style, with no change in behavior.

GetGenericName walks the children of the given Panel and takes the first item that implements IGenericName. It stops at the first match. If nothing matches, it logs a debug message through Logger.Instance and still returns null, as the existing comment says. The only problem is cosmetic: the local is written "genericname" instead of camelCase "genericName". That makes it look like a typo and clashes with the type name it holds.

The fix is a pure rename of that one local at every use: its declaration, the assignment inside the loop, the null check and the return. The variable is local to the method, so no callers, overrides or other files need to change. I am deliberately not restructuring the loop, for example with OfType().FirstOrDefault(), and not touching the logging or the null pass-through. This is a style fix, and behavior should stay the same. No new test is needed beyond confirming that it still compiles and that existing behavior holds, including the null return when the component is missing.